When I print 1099 copies, the payee block often shows the wrong vendor, or the print fails outright. The form should show the vendor that the return actually names, along with that vendor's TIN and amount. Right now a return can print someone else's name and TIN.

The print routine fetches the Main_1099 record by its Id. It then looks up the vendor by taking record1099.Id as text and comparing it with Main_Vendors.Id. That uses the return's own key as if it were a vendor key. The lookup only lands on the right vendor when the two ids happen to coincide. When no vendor has that id, First throws and no form prints. The record's VendorID holds the payee key, so I read that and pass it to the same Id match. I keep the string conversion and the First call as they are, and I fix the comment to say the key is VendorID.

The other form layouts have the same mistake. Some read Id and one reads Corrected, and all of them need the same fix. For tests, I want to store Birch's return first so its id equals Acme's vendor id. The printed copy should then show Birch's name and TIN, no Acme text, and no message box. I should cover several form types and years.